When a new inspection-item photo is added, it is marked as uploaded as soon as it enters the list, even if the server upload later fails. The photo should show as updated only once the upload has actually succeeded, so users can trust that flag.

Right now the new photo object is built with FotoUpdated set to true, then added to FotosItemInspecao, and only after that do we read the file bytes and call remoteFile.UploadFile into PastaFotoServidor plus the new id. The comment explains the photo goes into the list before the upload on purpose, so it stays visible if the upload throws and the error is only reported. That ordering is fine. The trouble is that the flag already claims success. A failed upload leaves a photo that says it was uploaded but never reached the server.

I'll create the photo with FotoUpdated false, keep adding it before the upload, and set it to true only after UploadFile returns. Moving the add after the upload would hide failed photos, which the comment says we don't want. I'm not sure the photo class raises change notification for FotoUpdated itself, so after flipping the flag I'll raise RaisePropertyChanged for "FotosItemInspecao" so the view refreshes. If ReadAllBytes throws, the flag also stays false, which is correct. A test should check that FotoUpdated is false when UploadFile throws, true after it succeeds, and that the photo stays in the list in both cases.